The doc comment on the flag enum contradicts itself. It says values run from 0 to 1622 with no gaps or repeats, then lists aliases and retired numbers. Maintainers rely on this note to add flags safely, so it should state the real rules plainly.

Right now the summary on the enum in DipSwitchs says every member has an explicit value from 0 to 1622 "with no gaps or repeats". The same sentence's parenthetical then names None, none, Red, Blue, Grn and Ylw as aliases of NONE, which are repeats, and says 1394 and 1397-1399 are retired, which are gaps. A reader who trusts the headline claim could misjudge whether a duplicate value is a mistake, or treat a retired slot as free. The rule that matters most, that the number is the flag's identity and must never be reused, gets weakened by that wording.

I could drop the aliases from the enum to make the old sentence true. That would change compiled behaviour, and Finale's switch comparison uses Red, Blue, Grn and Ylw, so I am only rewording. The new text gives the range, names the retired numbers, lists all six aliases of NONE, keeps the note that the last four only fill Finale's unused slots, and says no other value repeats. The guidance to add new flags at 1623 and never reuse a retired number stays as it is. A reflection-based test would pin this down. It should check that the highest value is 1622, that exactly 1394 and 1397-1399 are missing, and that the only duplicate values are those six aliases of NONE. Other notes that describe this enum probably need a look for the same claim.